When the settings panel opens, its battery-saving button does not reflect the saved setting. After a restart, battery save may be on while the panel still shows it as off. Opening settings should always show the battery state that was saved, the same way sound and vibrate do.

Right now SettingPanel.Show activates the panel and sets SoundIcon and VibrateIcon from GameManager.SoundOff and GameManager.Vibrate. Its comment says the battery sprites change only when toggled. So Batterybg and BatteryIcon keep whatever sprites they had from the scene, or from the last toggle in this session. After a restart with GameManager.BatterySave on, the panel shows the off look, which is wrong. The simplest fix is for Show to set both battery sprites from GameManager.BatterySave, as it already does for the other two icons. Then the toggle handler and Show both use the same mapping: "button_6" and "white_sd" when saving is on, "button_1" and "ywllow_sd" when it is off.

The doc comment has to change so it no longer says battery is skipped. The toggle handler probably uses the same sprite names, and that should be checked so the two places don't disagree. For the test, turn battery save on, restart, open settings from MenuPanel/BtnSetting, and assert that Batterybg is "button_6" and BatteryIcon is "white_sd".